The menu scripts carry clutter that hurts readability. There are unused private static dictionary fields with unclear names, and type references are over-qualified with `global::` or full namespace paths when the plain name would do. Clean these up so the code reads naturally, with no change in behaviour.

In `MenuGameController`, the private static `Dictionary<string, int> cd` is declared but, as far as I can tell, never read or written. The game-mode switch spells its cases as `global::PlayerState.GameMode.Normal` and `global::PlayerState.GameMode.Zen`. The same unused dictionary pattern appears in `MenuHighscoreScreen` (`cf`) and `MenuHelpScreen` (`ce`). `Movelet` writes `System.Collections.Generic.List` in its pool declaration, even though the file already uses `Dictionary` unqualified. The names are unclear and they serve no purpose, so I'll delete the fields rather than document them.

The risk is name resolution. Dropping `global::` only works if nothing else named `PlayerState` is in scope in `MenuGameController`. A nested type or namespace with that name would shadow it, so that still needs a look, and a compile confirms it. Before deleting each dictionary I'll search for its identifier, in case something like a generated switch-on-string helper still uses it. There's no runtime behaviour to test. A clean build, plus choosing Normal and Zen from the menu and still reaching GameScene and ZenScene, is enough.